The buff line checks whether its attached players are still active against an old nested player-state value on NPlayer. Other battle code now compares m_PlayerState against a single shared player-state enum. The buff line should use that same state so it stays consistent and keeps compiling.

In NBuffLine there are three places that treat an attached player as gone when the entry is null or its m_PlayerState is not NPlayer.PlayerState.Create. The first collects such players into a delete list. The second skips them while it applies to each attached player. The third removes them from m_AttachPlayerList by index. Elsewhere in the project, checks on m_PlayerState now compare against the shared NPlayerState enum, with Enable as the "active" value. The emotion icon, pick manager, projectile and stage instance all do this. The nested enum is probably going away, so this file has to follow.

I will swap each comparison to NPlayerState.Enable and keep the null checks and the surrounding removal logic exactly as they are. Mapping Create to Enable matches how the other files map their own "alive" values to Enable. It is still worth a look whether Create ever meant something narrower than Enable. A test should attach one active player and one player in a non-Enable state, then confirm that only the inactive one is dropped or skipped.